In the profile-switching code of ProfileSync, the local variables that record whether the protocol type changed, and what it was before, have cryptic names (`notif`, `t`). That makes the logic harder to follow. Rename them so the intent is obvious, with behavior unchanged.

Right now, before calling SetCurrentUserProfile, this block compares the incoming profile's ProtocolType with the current user profile's. It stores the result in a bool named `notif` and the old protocol in a `ProtocolType t`. After switching, if the flag is set, it logs "Protocol changed: old -> new" and raises OnProtocolChangedEvent. The names say nothing. `notif` reads like "send a notification" instead of "the protocol differs", and `t` gives no hint that it holds the value from before the switch.

I'll rename them to `protocolChanged` and `previousProtocol`. Both are captured before SetCurrentUserProfile, so they keep the pre-switch state. The comparison, the log text and the event invocation stay exactly as they are. The variables are local, so nothing else needs updating. There's no new behavior to test. Any existing test that checks OnProtocolChangedEvent fires only when the ProtocolType actually differs should keep passing unchanged.